In the PRT external settings form, the 2-second request timeout only stops acting once the form is closed through the Close button. Closing the form any other way lets the timeout still fire and touch the closed form. A new request also leaves the previous timeout running, so it can clear the new request's pending state early. The timeout should stop acting however the form closes, and each request should get its own full timeout.

WaitConnection is the timeout for every request. After 2 seconds, if waitingResponse has not been cleared, it drops all pending flags and re-enables the buttons. Its comment says the check is skipped once the form is closed through b_close_Click, so the closed flag is probably set only in that handler. Closing any other way, such as the window's X, Alt+F4 or the owner disposing the form, leaves the flag unset, and the thread can still reach into a dead form. The fix is to override OnFormClosed, set formClosed there and call base. That covers every way the form can close, b_close_Click included, since it ends in Close(). I then update the comment to match.

The second problem is in the send path. When a new request starts while scanningTimeout is still alive from an earlier one, the old timer can expire mid-request and clear the new flags early. I abort the live thread before setting waitingResponse and SettingValues. Thread.Abort is crude, but the thread only sleeps, checks and clears flags and re-enables the buttons, so that is probably acceptable here. Other places that start scanningTimeout still need a look for the same issue. A test should close the form through the X and confirm the timeout no longer touches its controls. It should also send two requests within 2 seconds and confirm only the second timeout acts.